Some shared UI types have opaque names, such as the text label type `V0H.H0d` and the generic callback type `ugr.Og1<T>`. That makes widget code hard to read and review. These types should carry descriptive names, and every use across the codebase should agree, with no change in behaviour.

In this file the `ShapeReferencePage` check casts the element at index 1 to `V0H.H0d` and tests whether its `Text` is blank. `ItAe` wraps `jtAY` in a `ugr.Og1<bool>` and passes it, with `this.ctjU`, to `RUk.lUN.kTWc`, which returns an `IDisposable` scope. Neither name says what the type is. In practice the first is a text label and the second is a single-argument callback. Other widgets use the same types, along with `tQX.VQp`, `S2p.i2D`, `UJo.BJY` and others. So this is a coordinated rename across files, not a local fix.

I keep every call and condition the same and change only the type references, here to `V0H.TextLabel` and `ugr.Callback<bool>`. Adding aliases or wrapper types would leave two names for the same thing. The type declarations and all other references still need checking so the build stays consistent. No new tests are needed. Existing tests should show unchanged behaviour, in particular the blank-text check on the page reference property.